In the case controller, the helper that slides a part along a list of waypoints names its moved object as if it were always the mainboard. It also serves other parts, such as the PSU, so the name misleads readers. Rename it to something generic without changing behaviour, in line with the naming cleanup in the CPU, fan and silicon scripts.

MoveTowards in CaseController takes an array of waypoint transforms and a Transform parameter called MBObj. While posi is still below the array length, it steps that object toward transformto[posi] with Vector3.MoveTowards at 3 units per second and slerps its rotation toward the waypoint's rotation. Once posi reaches the end, it parents the object to the last point and clears the installing flag. Nothing in that logic is specific to the mainboard. The summary above the method already says it clears the mainboard flag or else the PSU flag, so callers probably pass the PSU as well. The MBObj name suggests a mainboard-only routine that it is not.

I am renaming the parameter to obj and updating every use inside the body. I am not splitting the method or adding overloads, because the shared path is the point. Only the parameter name changes, so callers passing arguments by position need no edits, though named arguments elsewhere would still need a quick check. This is a pure rename, so no test should see any difference: motion speed, rotation, final parenting and flag resets all stay as they are. This matches the renames of num to quarterTurns, ControlCPU to ControlFan and delay to startCountdown in the other scripts.